When staff save the patient app settings, any apostrophe typed into a free-text field comes back doubled. A password hint of "O'Neil" or a hospital address with "St. Mary's" is stored and shown with two quotes, and every later save adds more. The About description also passes its 250-character check yet reaches the DTO longer than 250 when it contains apostrophes. Text fields should be saved exactly as typed, so that reloading the page shows what was entered and the length check matches what is stored.

Right now the save handler builds a PatientAppSettingsDto and runs every free-text input through Replace("'", "''") before assigning it. That covers the password hint, call-centre email, app token, the URLs, hospital address, About description, the labels, token tracking and host URL. Dropdown values such as Documents, EnablePasswordProtection and ShowBookingId go in unchanged. The numeric fields go through Val, and DefCountryCode also goes through CInt. The comments explain that "O'Neil" reaches the DTO as "O''Neil".

Doubling quotes is a form of escaping for literal SQL text. It belongs in the place that builds the statement, not in the page that fills a transfer object. If the code that stores the DTO passes its values as parameters, which I think is likely given the doubled output users see, then the doubled quote is stored literally. Each load-and-save round trip then doubles it again. Before I remove the escaping I need to check how the save routine for PatientAppSettingsDto writes its values. If it still concatenates strings, removing the Replace calls here would cause saves with apostrophes to fail. In that case the data layer has to handle quoting first, or in the same change.

I could instead undo the doubling when the form loads. That would hide the symptom but leave bad data stored, and any other reader of these settings, such as the patient app itself, would still see two quotes. I could also keep the escaping and strip it in the data layer. That splits one job across two layers and leaves the DTO holding text that is not what the user typed. The cleaner fix is to let the DTO carry plain text and leave quoting to whatever writes it.

This also fixes the About description limit. The check tests txtAboutDescription.Text.Length > 250 before the DTO is filled. With no doubling, the value in the DTO is exactly the value that was checked, so a 250-character entry stays at 250. I'll shorten the comment above the check so it no longer talks about quote inflation. The note that the editor's Text is HTML, and that markup counts toward the 250, still holds and should stay. I'll also drop the comment that described the doubling on the DTO fields.

Some edge cases need thought. Rows saved before this fix probably already hold doubled quotes. They will now load and save unchanged instead of growing further, but they will not clean themselves up. A one-off data fix may be worth raising. Other pages may have the same Replace pattern, and it is worth searching for it. Empty fields and fields with no quotes behave the same either way. The handling of Val and CInt for DateLimit and DefCountryCode is not part of this change.

A test should save a password hint of "O'Neil" and an address with several apostrophes, reload the page, and get exactly the same strings back. Saving again should leave them unchanged. For the About description, a 250-character text containing quotes should save and be stored at 250 characters. A 251-character text should still raise the "About Description Character Limit Exceeded" warning.